The test file that drives one job each from several sample parts through their own classes leaves out 008_ChartDemoCS. That sample is an Excel workbook whose code-behind fills a sheet with the ten most expensive Northwind products and charts them when a button is clicked. Nothing checks today that this path works end to end against the stubbed SQL Server and the stubbed Excel object model. I want a test that opens the workbook the way Excel would, clicks the chart button, and confirms the product rows and the single chart over them.

The file already has tests for 010_CChecker, 016_MessagingSample and 017_PPCReadCommPort, plus a Pump helper that calls Application.DoEvents and sleeps until a condition holds or a timeout passes. ChartDemoCS is different. It has no form. It has an Office code-behind class that Excel starts with the application and the workbook. The code-behind probably hooks the workbook's Open event and then finds the cmdChart OLE control on Sheet1. To test it honestly I have to rebuild that hosting sequence by hand: create an Excel.Application, add a workbook and a "Sheet1" worksheet, register a CommandButton as the OLE object "cmdChart", call _Startup, and raise Open. Only after that do I click the button. I am assuming the stub interop exposes AddWorkbook, AddWorksheet, AddOLEObject, RaiseOpen and PerformClick. That needs confirming in the stubs, and the Excel alias has to be imported at the top of the file.

The sample queries Northwind over integrated security, so it needs the stub SqlServer running. I write a temporary NTLM user file that maps FRONTEND and the current user to "northwind", and point NTLM_USER_FILE at it. Then I start the server under mono and use Pump to wait until port 1433 accepts a connection, giving up after 5000 ms. The server gets killed in a finally block so a failing assert does not leave it running.

I click the button twice on purpose. A second click should not add a second chart or shift the data, so the test requires exactly one ChartObject. The other checks pin the layout. A5 holds "Cote de Blaye" and B5 holds 263.5, which I compare as a decimal because the cell value's type may vary. A14 holds "Rossle Sauerkraut". The chart's source address is "$A$5:$B$14", meaning ten rows starting at row 5. The header comment should list 008_ChartDemoCS among the samples covered.